The app talks to a single school, but the school's id is written out as the literal 5 inside every feed fetch: activities, notifications, class rooms, homework and schedules. The same literal appears elsewhere in the service layer and in the manager that saves school activities. Pointing the app at a different school, or at a test school, means hunting down every copy and hoping none is missed. The school id should be defined once and read everywhere, so every request and saved record agrees.

Each fetch method in this service class declares a local int schoolId set to 5. It then formats it with ToString into a URI built from Constants.ServerLink plus an endpoint such as school_feed.json, school_notifications_feed.json, class_rooms_feed.json, home_work_feed.json or schedule_feed.json. The homework call also appends class_id. The value is duplicated five times here. It is also duplicated in two other feed sources and in the activity manager, which stamps SchoolId = 5 on each saved SchoolActivity. If those drift apart, the app fetches one school's data and stores it under another's id.

Constants already holds ServerLink, so the natural place for the id is a SchoolId member on the same class. Every URI build can pass Constants.SchoolId straight into string.Format, and the manager can assign it to the SchoolActivity. That drops the locals entirely. string.Format formats an int argument itself, so the explicit ToString goes away, while classId.ToString can stay as it is. SchoolId has to be an int for the manager's assignment to compile, which probably matches the entity's property type. I'm also pulling the database filename into Constants.dbName, so configuration lives in one place. I'm replacing a raw numeric view id in an adapter with Resource.Id.cardTag, because the literal will break when resources regenerate.

The URIs must come out exactly as before, with school_id=5 and the same query layout. A test should build each feed URI and compare it to the expected string. It should also check that a saved activity carries the same school id the feeds request.